The IPC handlers in the service carry casts that do nothing: conversions to a type the value already has, such as a value read and converted to SLFVersion and then converted again, or a command constant converted to UInt16 at the call site. They clutter the code, draw analyzer warnings, and make it harder to spot the conversions that do matter on the wire. Please strip these no-op casts from the syslog handler and its sibling IPC handlers, keeping the bytes sent and read exactly as they are.

In the syslog handler, the two SendConsolidatedSyslog overloads pass ConsolidatedSyslogConstants.GET_EVENT_LOG and GET_EVENT_LOG_TOP through a (UInt16) cast before GetBinaryWriter. The two entry-reading paths already hold slfVersion as SLFVersion, since the byte is cast when it is read, and then cast it to SLFVersion again when building the SyslogEntry. The second cast is plainly a no-op. The constant casts are redundant only if those constants are already UInt16 fields, which they probably are. I still need to check their declarations, because if they are enum members, dropping the cast would either fail to compile or bind to a different GetBinaryWriter overload.

The sibling handlers have the same pattern. The text-log, event-log and reports constants are cast to ushort in the same way. Math.DivRem on ints already returns int. A literal (ushort)0 converts implicitly as a constant. Where the command-id field is cast to ushort, it is probably already ushort in those classes, and I still need to confirm that before dropping the cast. I keep the (ushort) on SmpCommands values, because those are likely enums and that conversion is real. I also keep the (SLFVersion) on ReadByte, since that cast converts the byte that was read. The goal is purely to remove noise, not to reshape any call.

Because every cast I remove is an identity conversion or, for the literal 0, a constant conversion the compiler already makes implicitly, the serialized header should be identical and the read order unchanged: RepositorySyslogId, then the version byte, then the Int32 id, then the entry body. A test should pin that down. It should check that the GET_EVENT_LOG and GET_EVENT_LOG_TOP replies still begin with the same command and id bytes. It should also check that a SetNotes request round-trips, so the entry's Id equals the separately sent Int32 and not the one in the body.